The water quality parameter code no longer builds against the reworked shared helpers. The calls it makes for enum descriptions, for vertical aggregation of water-column values by cell, and for progress reporting no longer match what those helpers expect. Other parameter classes are being moved to the same shared APIs, and this one has to follow. The wanted outcome is that it compiles again and behaves exactly as before: the same layer names and descriptions for bio growth factor options, the same aggregated values for every layer option, and the same progress updates during long reads.

This class currently gets the label for a bio growth factor option through EnumHelper.GetDescription<WQBioGrowthFactorOptions>. When it aggregates a cell's vertical profile, it hands the whole lyrOpts request to VerticalAggregation.AggregationWCbyCell, together with the value row, depth and bottom elevation. It reports progress with IODiagnostic.Instance.UpdateProgress, using the named argument diagIsUpdate: true. All three shared entry points have moved. Enum descriptions now go through the generic EnumUtils<T>.GetDescription. The aggregation routine probably wants the legacy layer option code and the legacy level as separate values, not the request object. The progress flag is now named skipUpdates. Sibling classes already read lyrOpts.LegacyLayerOption() and lyrOpts.LegacyLevel() from their requests, so the request already supplies both values.

I could add an overload to VerticalAggregation that accepts the request and unpacks it there. That would pull request types into the aggregation helper, though. Other callers already use the legacy pair, so the smaller and more consistent fix is to unpack at each call site. There are three aggregation calls. One is in the per-cell loop that fills data[L][i]. The other two are in the high-frequency path, and one of those two passes 0 for both depth and elevation when no depth data is present. Each call gets the layer option in its current slot and the level as a new trailing argument. The depth and elevation arguments stay as they are.

For progress, I am renaming the named argument only, and keeping true. I still need to check that skipUpdates: true throttles the same way diagIsUpdate: true did, and is not inverted. The high-frequency path should keep reporting only while i indexes a stored entry in outputHF.Times, against the run's EndTime. The enum change should return the same description string that LyrName and the short or long labels are built from.

A test should compare the aggregated per-cell arrays for a few layer options against known results: a specific layer, a depth average, and a bottom-relative average. It should also cover the no-depth branch that passes zeros. It should check that the description text for each WQBioGrowthFactorOptions value is unchanged, including the "biota" name check that picks the label format.